This plot interaction handler still checks for the hit-test categories PlotDataPosition and PaneBackground. The plot's hit testing now appears to report these areas under one consolidated category, so the handler probably fails to build or no longer reacts. Cursor and mouse-move behaviour over the plot area needs to work again.

Right now the cursor handler returns early, keeping the default cursor, when the hit type is PlotDataPosition. The mouse-move path records m_currentCursorPos and then reads the pane's PlotData only when the hit is PaneBackground. Sibling handlers in this namespace are moving their Axis, Marker, Plot and PaneBackground checks to HitTestType.PlotArea, so this file should use PlotArea in both places. I could add a small helper that maps old categories onto new ones, but comparing directly matches the sibling files and keeps one vocabulary. The using for Agilent.MassMelvavelmetry.Data looks unused, so I'll drop it.

One consequence: the early return in the cursor handler and the pane branch in mouse move now fire on the same hit type. The comment about data points no longer describes the condition, and the ordering needs a look. The mouse-move branch casts hti.Pane's PlotData without a null check, which stays as it is. A test should hit the plot area and check both that the cursor handler returns early and that the mouse-move branch reads the pane's data.